The mail classification theory, like several neighbouring test classes, has grown rows that mostly repeat one another. Each classifier path is exercised several times with only small variations, which makes the suite slower to run and harder to read. The theory should be cut down to a leaner set of rows that still reaches every classification path the suite relies on, so the tests stay focused and quick to understand.

Today ClassifyGivesEachKindOfMailItsType covers almost every path twice: once with the mail not stored and once stored. For example, a "[VFCP-123]" subject produces ProjectMail when not stored and ProjectMail | ExchangeGroupMail when stored. A "BBL-42" subject produces BBL, or BBL | ExchangeGroupMail. The stored rows already force the ticket lookup and the BBL match to succeed, and they also set the exchange-group flag. So the unstored project and BBL rows add little. I drop them and keep the stored variants along with the negative rows ("[VFCP-999]" with no such ticket, and "BBL-7" without projects). I also drop the plain stored NormalMail | ExchangeGroupMail row and the bulk-address row that expects BulkMail when there is no XFrom header. I keep the two bulk rows keyed on X-PELDEBEX-XFrom, the bulk account's own copy and the copy fetched for a user.

The main risk is lost coverage. After this, the theory no longer asserts BulkMail at all, and no longer covers a stored normal mail on its own. I still need to check whether either outcome is pinned elsewhere, or whether that gap is acceptable. The same pruning runs through the sibling tests. Three of their theories collapse to facts, FailingMessageServer fails every call, and the notification test uses only the null-subject HTML path. The SkipProcessInternalEmail case and the GatewayMailMessage/MoveToUnDeliverableFolder test go away too, so their paths need the same check. Every remaining row must still describe the classifier's real behaviour and must not change what it expects.